The Robatto defeat cutscene no longer builds. It still checks the ScienceGuardian's movement state through the old enum name and old "standing" value. That lets the scene go on to stop the fight music. The check and its comment need to match the ScienceGuardian's current idle state so the scene moves on as before.

Right now the cutscene teleports the ScienceGuardian with CutsceneTeleport and restarts the camera. It then waits until the boss's movementState equals ScienceGuardian.MovementState.standing. Only then does it bump state, reset timer and stop the robattofight track. The ScienceGuardian's movement enum is probably now called Movestate, and its resting value is idle, so this reference no longer resolves. A cutscene in another file has a similar break, where ThePrincessPhaseTwo's init strangle state became grab. So this looks like a wider renaming of boss enums.

The fix is to compare against ScienceGuardian.Movestate.idle and reword the comment to say "idle". I don't want to add a second condition or a timeout, since that would change when the music stops. One thing still needs a look: whether CutsceneTeleport actually puts the boss into idle. If it doesn't, the scene would wait forever. A test should check that once the guardian reports idle, the state moves on and the fight music stops.